When a model group such as Muscles is hidden with its filter toggle, centering the view still frames as if the hidden models were present. The camera does not move in to fit only what is visible. Centering should frame only the models whose groups are toggled on, and a test should check this.

Today the combined hidden-models array is rebuilt on each toggle change from the bones_group, muscles_group, nerves_group, veins_group and arteries_group flags, in a fixed order. Those flags probably describe which groups exist in the scene, not which toggles are on. So after "Group Muscles Toggle" is switched off, the muscles are probably still counted among the visible models, and centerView frames the full set. The fix is to build the array from the per-group toggle state (bonesToggleIsOn, musclesToggleIsOn and so on) and to update the comment to match. I need to check that those toggle fields are kept in sync on every toggle path, including when filter groups are hidden or destroyed.

In the job test, right after the muscles toggle goes off, I record the camera's z position, call centerView, wait 30 frames, and assert that z has increased. A larger z means the camera moved closer to the smaller skeleton-only set. The test compares only against the earlier position, so it does not rely on exact framing values, which can vary with screen size.